The game player has no troop info panel. The training popup already exists and gets its progress bars and troop list wired up, but there is no popup for viewing a single troop's stats. We want a "Troop Info Panel" that shows a troop's health, speed, damage and attack speed as progress bars, so players can inspect a troop. Opening it on a specific page should also work reliably.

The setup code in this file builds each popup with Make and then, per component type, fills in fields with Child lookups. The training popup fills ProgressBars from children named "ProgressBar" + i and also looks up a TroopList. There is no matching entry for a troop info popup, so nothing would be created or wired. I'll register "Troop Info Panel" with TroopInfoPopupBehaviour next to "Training Panel" in the Make list. Then, in the per-component wiring, I'll give it its own branch that allocates four UIProgressBar slots: health, speed, damage and attack speed. I'll reuse the same "ProgressBar" + i child naming rather than share the training branch, because the bar count and fields differ and the panel has no troop list.

Separately, TabbedPopupBehaviour.SwitchPage looks up a page and hides all pages, but it can probably be called before the popup has initialized. I'll call Init() at its start. Init then has to tolerate being called more than once, which still needs a check. A test should confirm the panel exists with four non-null bars, and that calling SwitchPage on a fresh popup resolves the requested page.